The reporting library no longer builds. The base invoice report, and several other reports beside it, refer to enum members under names the enums no longer use: the roll-paper paper type, the "not voided" invoice status and the Croatian country value. Roll-paper sizing, the void-reference label and the Croatian QR code sit behind these checks, so none of them run until the names match again. The reports should compile and behave as intended. Roll paper should get its custom width. A RefFURS invoice that is not voided should show the void label. A Croatian POS should print its QR code.

The base report class makes five enum checks. In InitializeReport, and again when it sizes the page, it compares model.PaperType with PaperType.ReportRoll. That branch sets PaperKind to Custom, turns on RollPaper and takes PageWidth from ReportWidthInMM times 10. In the two numeric-panel builders it compares data.VoidStatus with InvoiceVoidStatus.Original before adding the #026# void label. In the QR code code path it checks PosCountry against Country.BosniaHerzegovina for the #029# code. These member names no longer match the enum definitions, so the code fails to compile. The correct names are probably PaperType.ROLLPAPER, InvoiceVoidStatus.NotVoided and Country.Croatia. The invoice report already needs Country.Croatia where it had Country.Hr, and that is where it picks the Croatian document-number order.

I will point each check at the current member rather than add aliases to the enums. Aliases would keep two names for one value and leave the mismatch in place. The country check needs care, because it changes which country gets the #029# QR code. I still need to confirm that #029# really belongs to Croatia and that no Bosnia value is expected to keep its own branch.

The same kind of breakage runs through the related files. Helper calls such as AddPanel, AddLabel, AddEmptyRow and AddLine need the ReportHelper qualification. The tuple element pmt.detail is now detailBand. The label overload takes isExpression instead of bold. VATLiability.Liable becomes Yes. The header-description check moves from PaperType.DotMatrix to ROLLPAPER, so the header description probably now appears on roll paper rather than dot-matrix output, and that needs checking. AddDetailReport's setupDetail becomes optional, which callers may rely on. Tests should pin down four things. Roll paper gets a custom page width and sets RollPaper. The void label appears only when RefFURS is non-empty and the status is not voided. A Croatian POS gets the #029# QR code. The Croatian document-number order still holds.